The WPF view and view-model code under the UI folders does not follow the project's C# style conventions. It uses expression-bodied members, leaves single-statement if and foreach bodies without braces, and has very long lines for bindings and initializers. Contributors reading or changing these classes get an inconsistent look from one file to the next, and small edits are harder to review. The goal is to reformat the edit panel, tree panel, host control and related view models to the house style. Nothing visible to the user and no behaviour may change.

The edit panel control builds its UI in code. It has a value text box that commits on Enter or when it loses focus, a bind button, a documents list that accepts dropped files, a QA count whose visibility is bound to PropertyTypeDropDownVM.ShowQACount, and photo and document lists that drag their selected items out when the mouse leaves with the left button down. The code works. It just mixes styles. Vm is an expression-bodied property. Several ifs inside lambdas and the foreach that fills the fields StackPanel have bodies without braces. The binding and ListBox initializer lines run well past what fits comfortably on screen. The class summary is also one long line. The tree panel view, TreeNodeViewModel, PropertyTypeDropDownVM and the WPF host control have the same habits: arrow getters and setters, arrow methods like FindSelected, Descendants, OpenLegacyQA, ForTreePanel and ForEditPanel, and brace-less ifs.

This is about convention, not features. So I convert member expression bodies to block bodies with explicit return, always brace if and foreach bodies, wrap over-long binding and initializer lines at a sensible argument boundary, and break long summaries into multi-line doc comments. I am not rewriting the construction code as XAML or pulling helpers out, even though the repeated BooleanToVisibilityConverter bindings invite it. That would be a real change hidden inside a formatting pass and would make review harder. Lambdas stay as lambdas. I am only normalising member and statement shape, and newer syntax like null-conditional calls and is-patterns stays as it is. This is a style choice, not a language-version constraint.

The main thing to watch is that semantics stay exactly the same. Wrapping a statement must not move a brace so that a second statement falls under an if. The foreach over the UIElement array must still add every element in the same order, because the order is the panel layout. In the TreeNodeViewModel Label setter, the DisplayName write must stay guarded by the Set call's result. Vm still reads DataContext on every access, so the null checks in the handlers behave as before. The Label getter stays on one long line inside its braces. That is acceptable, but I need to decide whether to wrap it too, for consistency.

Other UI files probably share these patterns, so the same pass should reach them so the folder ends up uniform. Reformatting only this file would leave the inconsistency the task is about. I should also check whether an editorconfig or analyzer rule exists, or should exist, to hold the style going forward.

There is no new behaviour to test. What a test, or simply the existing suite plus a build, should pin down is that nothing moved. Enter and LostFocus still commit the value. Dropping files still calls AddDocuments. Dragging out still calls DragItems only when items are selected. Tree selection still reaches SelectionChanged only for user input. The QA count and "QA is unavailable" visibility still follow their flags. A clean build with no new warnings is the minimum bar.